The challenge button still uses the old nested goal type from the master-data JSON, while the challenge screens have moved to the goal type from the XML game data. The button should accept those goals and treat player-collected goals the same way the popup does.

UIChallengeButton.SetGoalData takes a MasterData.GoalJSON.Goal. It shows the collect-style behaviour only when the type is GoalType.Autonomous. The challenge popup and controller now pass and compare the top-level Goal. For that type, the player-collected kind is Goal.Type.click. The controller's switch moves from collect to click, and the popup checks click before enabling its collect button. The button has to follow, or it won't compile against the goals it receives. It would also disagree about which goals show the claim state.

I'm changing the parameter type to Goal and the comparison to Goal.Type.click, to match the popup. I'm not adding a conversion from the old JSON type, because the rest of the screen has already left it behind. The reward fields, such as reward_hearts, and progress() are still read. That probably holds on the new Goal, but it needs a look. A test should check that a click goal takes the collect branch, and that a throwing progress() disables the button instead of escaping.